During a search, the background worker hands the UI thread the same list of found devices with every progress report, and it keeps adding to that list. The UI can therefore read a list that changes underneath it. Each report should hand on a list that stays fixed. Ping objects and the browser process should also be released once they have been used.

In the search loop, the worker calls backgroundWorker.ReportProgress with arpValuesList itself. The comment admits this: the same instance goes out every time and is read on the UI thread. ProgressChanged runs on the UI thread, so the worker can append to that list while the handler is still iterating it or is reading Count. Locking both sides would spread changes into the handler. Passing arpValuesList.ToList() is simpler, because each report then owns a snapshot that never changes after it is handed on. The copy is shallow, but the string arrays are not mutated afterwards, so that is probably fine. The comment needs rewording to match.

While I'm here, the Ping created three times per address is never disposed, so I wrap it in using and keep pingReply outside the block. The browser-launch method creates a process and never closes it, so I add a finally that calls process.Close(). I still need to check that process is non-null on every path. A test should subscribe to ProgressChanged, record each list along with its count at the moment it is reported, and check that the counts still match afterwards. It should also check that some reports had fewer than three entries. Flushing the neighbour cache first makes the devices show up gradually.